When a column's distinct values are listed in the dropdown, the numeric entries appear reformatted rather than as they are in the data: trailing zeros, leading zeros and long digit strings get altered. The dropdown should show each value's exact text while keeping numeric sort order.

Right now, when bb is set, every entry of c that matches the numeric pattern is run through float.Parse and stored in a List<float>. That list is sorted and the floats go into comboBox1. So the dropdown shows the float's own text, not the source string. "1.50" becomes "1.5", "007" becomes "7", and long values can lose precision or switch notation. Selecting such an item probably no longer matches the underlying data exactly. The sort order is fine; the storage type is the problem.

I'll keep the original strings in li1 and sort them with a comparison that parses both sides as floats, so order stays numeric and display stays verbatim. Strings that parse to the same value, such as "1" and "1.0", are both kept. Their relative order isn't guaranteed, since List.Sort isn't stable. Parsing inside the comparator repeats work, but the lists are small. Any pattern match that float.Parse rejects now throws only if the sort compares it, and then wrapped in an InvalidOperationException, rather than when it is added as it does today. A test should check that formatted numbers appear unchanged and in ascending numeric order, followed by the non-numeric entries.